When a write through displayMethods.GPIBWrite throws, for example because the module index has no stored handle, every later write that goes through the same path blocks forever, and the application or test hangs. A failed write should still report its error, but it must not stop the next write from reaching the instrument.

In the VISA branch, GPIBWrite calls WaitOne on the shared moduleRWSemaphore, builds an nVISA around globalVar.vhandle[indx], writes, and only then calls Release. If the lookup or the write throws, Release is never reached, so the semaphore stays taken. The next caller, probably including reads that share it, waits with no timeout. I want the write wrapped in try/finally with Release in the finally. WaitOne stays outside the try so that Release runs only when the semaphore was actually taken. I rule out catching and swallowing the exception. Callers should still see the failure, and the test relies on the throw propagating.

The test starts a LoadServer over TCP, sets iInterfaceBus to 3, and sizes vhandle to 5 so that index 5 is out of range. A write to index 5 must throw IndexOutOfRangeException. The following write to DEV runs under Task.Run with a 5000 ms Wait, so a hang fails the test instead of stalling the run. A query of CURR:LOW? must then return 2.5, which proves the second write actually reached the load. The test file needs System.Threading.Tasks for Task.Run.